When I pick up an item, the pickup sound is often wrong or missing. The sound is currently chosen from the item's map identifier instead of its kind. The sound for each of the four item kinds should depend on what the item is, not on which copy on the map it happens to be.

Right now the handler finds the player by itemInfo.Seq. When that player is me, it compares itemInfo.Id against the strings "1" through "4" and plays 3018, 3021, 3019 or 3020. But Id only names this particular item instance on the map. An item with Id "2" can be any type, and pickups with ids outside that range get no sound at all. The type lives on the Item object as data_id, so I look the item up with _getItem(itemInfo.Id) and branch on looted.data_id against 1 to 4. The sound numbers stay the same for each branch.

I also require looted to be non-null before checking data_id. That way an unknown or already-removed id gives silence instead of a null dereference. Whether _getItem still finds the item at this point, and hasn't already dropped it from its map, needs a check in the surrounding code, because otherwise no sound would ever play. A test should pick up an item whose map id differs from its data_id and confirm the sound matches the type.